The item file store class is hard to follow because many locals and parameters have meaningless or misleading names: generic flags, "text", numbered "attribute" variables, and so on. Worse, the parameter that tells the XML read loop whether to advance the reader is called "skipRead" even though it means the opposite. The lock helpers call their out-flag "write" even when taking a read lock. I want these renamed so each name says what the value means, with no change to behaviour. The read/merge logic is subtle, and misleading names invite mistakes in future fixes.

The store's reading code walks an XmlReader by hand. ReadContainer keeps a boolean, flag2, that decides whether the loop calls reader.Read() before looking at the next node. Child handlers that consume an element with ReadInnerXml or ReadElementContentAsString set it to false, because the reader already sits on the following node. The comment above the loop explains this, but the variable is called flag2, and the ref parameter it becomes in ReadChildContainer, ExecuteContainerCommand and ReadItem is called skipRead. Setting skipRead = false actually means "do not read next," so the name says the reverse of the truth. That is the main cause of confusion, and I'll rename it to readNext everywhere. True then plainly means "advance the reader," and handlers assign false.

The code itself suggests another fix: keep the name skipRead and flip its meaning so that handlers set it to true. I won't do that. It would touch every assignment and the loop condition, and it would turn a rename into a logic change in the trickiest part of the file. Renaming to match the existing polarity keeps every branch exactly as it is.

The lock helpers have the same kind of problem. BeginRead and BeginWrite both take ref bool write, which reads oddly in BeginRead, and the callers Read, Write and the Write(object, string, ItemEvent, Item) handler hold it in a local called flag. All of these become acquired. That name also makes the finally blocks read correctly: EndAccess runs only if access was acquired. The rest of the helpers stays as it is: the busy checks, the _readPending and _writePending updates, and turning off _watcher.EnableRaisingEvents.

The remaining renames are local. In the side-file reader, text becomes commandsPath. In ReadChildContainer, flag becomes attach, since it records that a new container must be attached to context after its children are read. In ReadItem, flag becomes removed (the result of ExecuteItemCommand), attribute2 becomes typeName, and flag2 becomes attach, covering both "newly created" and the later reset when item.Type is null. ExecuteContainerCommand and ExecuteItemCommand get command in place of attribute and text. WriteType gets assemblyName. I'm leaving attribute (the name attribute), type and type2 alone for now to keep this pass focused.

Edge cases are limited because everything I rename is either a local or a parameter of a private method. No caller outside the class depends on these names through named arguments, and the public Read, Write and Write(object, ...) signatures don't change. The ref passing stays as it is: ReadContainer passes its own readNext into the child handlers, and ReadChildContainer forwards it into ExecuteContainerCommand. I have to make sure every occurrence in a method is renamed, including the log format arguments. A missed one would be a compile error at worst, since none of the new names clashes with a field or other local in the same scope.

Nothing else needs to change. Tests should confirm that behaviour is identical. A container followed by a sibling item must read both without skipping the sibling. An unsupported element, a colliding container, and a container or item "remove" command must each leave the next sibling intact. The ".commands" side file must be processed and then deleted. Read and Write must still skip work and set the pending flags when the store is busy.